The sound record code is hard to read. In getSRI, a local instance is declared as null and then checked for null right away, so the check can never fail. Cue variables go by unclear names such as instance2, and isPaused uses a vague flag. Clean this up so the code says what it does, without changing how sounds play, chain, loop or pause.

In getSRI, a SoundRecordInstance local is set to null and then tested with "if (instance == null)". Nothing assigns it between those two points, so the block always runs. Each call builds a new SoundRecordInstance around the cue that bank.GetCue returns and adds it to this.instances. I can drop the dead null check and construct the instance without a condition. The result is the same: the exception path still logs ex.Message to SoundManager.playNewExceptions and returns null. After that, chainTo, loop and loopChainedSound are still set. I am not adding reuse of an existing instance, because that would change behaviour and this is only a tidy-up.

I am also renaming things to match what they hold. instance2 becomes cue. The Cue parameter of the SoundRecordInstance constructor, which is oddly named instance, becomes cue, so "this.cue = cue" reads plainly. In isPaused, flag becomes allPaused. The loop still returns true when there are no instances and otherwise ANDs together each cue's IsPaused. The sound manager file gets similar tidying: the category constants replace the string literals and the numbered loop variables get real names. That should not change anything at runtime, since the literals match the constants. A test should check that each getSRI call adds exactly one new instance, that a GetCue exception returns null, and that isPaused behaves as before.